The SZV-M/RSV comparison fixtures cover an RSV corrective in which a person's zero-amount month comes last, but never one in which it comes first. A comparator that mishandles a leading zero month would go unnoticed. The first-quarter test data should cover both orders, so the comparison stays correct whichever month holds the zero.

Today `WritePacks` writes an original RSV for the first quarter of 2021 with A paid in months 1–3, C in month 1 and D in month 2. The corrective RSV (correction number 1) lists only C, as "1=50 2=0.00", so the only zero month in the data trails a non-zero one. Code that reads or compares a person's months is probably most fragile at the start of the list. It might take the first month as the start of the period, skip a zero there, or treat an empty leading value as "no data". None of that is exercised now.

I'm adding D to the same corrective file as "1=0.00 2=70" rather than writing another RSV file. That keeps the pack at one original and one corrective, so the file count and the corrective-versus-original logic are unchanged, and only the month order varies. D's month-2 amount matches the original, so any change in the comparison result should come from the leading zero alone. I'm updating the summary comment to describe both cases. The assertions that compare SZV-M against RSV probably need a look, since D now appears in the corrective as well. The test should pin down that D's zero January is handled the same way as C's zero February.